PDFs written by the library can be broken in two ways. A document with no pages gets a malformed /Kids array, so qpdf --check should pass but doesn't. An indexed image whose palette holds byte 13 comes out with wrong colours. Both outputs should be valid and faithful.

The array writer loops over the items, clears `first` and calls `BuildByObject` for each one, then closes with "]". The opening bracket is probably written inside the loop, on the first item. If so, an empty collection, such as the page tree's /Kids when there are no pages, gets only "]". Checking `first` after the loop and writing "[]" when it is still true fixes this without touching the non-empty path. I still need to confirm where the "[" is written. A test should check that an empty document contains "/Kids []" and passes `qpdf --check`.

The palette is written as a literal string. Only parentheses and backslash are escaped today. A bare carriage return is legal in a literal string, but readers treat it, or a CR LF pair, as a single line feed. That changes or drops palette bytes. I escape 0x0D as backslash plus 'r' (0x72) rather than switching the whole palette to a hex string, which keeps the output compact.

The test should use a palette entry of 13, 10, 200, so a CR is followed by an LF. After qpdf --qdf, the palette should read 0d0ac8.